Three names in the character selection screen say the wrong thing, and that makes the code easy to misread. The field called the "max" character index actually holds the number of characters, not the last index, and a comment has to warn readers about it. The second unlock text is really the "character locked" message. The text object named after the screen title is the shared action font used for every label on the screen. Please rename these so each name says what it holds. Behaviour must not change: wrapping through characters, which elements show or hide, and cleanup all stay as they are.

Today the screen loads the saved character id into `_charIndex` and sets `_maxCharIndex` to `Managers.Data.Characters.items.Count`. `ValidateIndex` wraps the index to 0 when it reaches or passes that value, and to that value minus one when it goes below 0. So the field is a count, and the code is correct. The name suggests an inclusive upper bound, though, which is why the comment above the assignment has to say "Count, not last index". Anyone who trusts the name over the comment could easily "fix" the `>=` to `>` or drop the `- 1`, and that would index past the end of the list.

The UI names have the same problem. `screenNameTextObj` is the `UIText` built from "action_font". It produces the back, screen title, play, unlock and locked-message text instances. Calling it after the screen name hides the fact that it is the shared font for all of them. `unlockButtonText2` holds the "char_locked_msg_label" string. It is placed relative to the screen center, below it and shifted left, and is not positioned relative to the unlock button. The "2" suffix tells the reader nothing and makes it look like a second caption for the button.

I am choosing a plain rename over other options the code might suggest. One option is to store the last index and change the comparisons in `ValidateIndex`. That would change the arithmetic and need its own checking, while the count is already what the list gives and what the wrap logic uses. Another option is to remove the explanatory comments and rely on better names. I would rather keep them and update them to the new name `_charCount`. This includes the load comment saying the saved id must lie in 0.._charCount-1. That comment records that `ValidateIndex` is not applied on load, and that is still true. The new names are `_charCount`, `lockedMessageText` and `actionFont`.

Every use of each name has to change together. For the count, that is the assignment and both branches of `ValidateIndex`. For the locked message, it is the creation, `pixelsFromCenter` placement, both `hidden` toggles in the locked and unlocked branches, and the `destroy` call. For the font object, it is each `addTextInstance` call in the UI setup. `actionFont` is a local variable, so the rename stays inside that method. The two fields are private, so other files probably do not reference them. Still, I should search the project for any string-based or serialized lookups of the old names before I call this done.

None of the edge cases change, but they are worth keeping in mind. The comments already note that an empty character list gives a count of 0 and that `GetCharData` would then throw. A saved id outside the valid range is also not corrected on load. I am not addressing either here. This work is purely about naming, and mixing in a behaviour change would make it harder to review.

A test should confirm that behaviour is identical. Stepping forward from the last character should land on index 0, and stepping back from 0 should land on count minus one. Selecting a locked character should show the unlock button, its caption and the locked message together, and an unlocked one should hide all three. Tearing the screen down should destroy the locked message text along with the others, with no leftover UI elements.